Registered native callbacks in the sample are unreliable. Setting the BCC receive callback replaces the delegate kept alive for the response callback. Registering comm events on a second port can orphan the first port's delegate, so it may be garbage-collected while native code still calls it. Comm-event receive handlers run off the UI thread. Each registered callback should stay alive and work, including across a garbage collection. UI work should happen on the UI thread.

Right now every registration builds a new delegate into its field. The BCC path even writes into myCallBack, the same field the response callback uses. If a second port registers, or BCC is set after a response callback, the earlier delegate loses its only managed reference while the driver still holds a pointer to it. I will give BCC its own field, myCallBackBCC, and pass that field to the registration. Every field will reuse its existing delegate through ?? rather than build a new one. One delegate per field can then serve all ports.

In crwCallBackCommEventProc, the receive branches probably touch controls. When InvokeRequired is true and the message-box branch above it is not taken, I will BeginInvoke the same method with the same arguments so it runs again on the UI thread. I use BeginInvoke rather than Invoke so the native thread is not blocked. The SendDataBCC option 3 path should also set bccEntry so it registers even when Cancel was left checked. Tests should cover two ports across GC.Collect and the BCC event message.